The fallback category set in LotoCaseListViewModel has a meaningless name, `pbh`. It is the scope used when no LOTO service-request categories are loaded. The name hides what the field is for, so readers can't easily follow the IncludedSrCategoryIds logic. It should carry a self-describing name, with behaviour unchanged.

Today the view model keeps a private HashSet<long> seeded with the single value -1. IncludedSrCategoryIds returns it whenever lotoSrCategoryIds is empty. The doc comments already say why: an empty scope must never be passed on as the category filter, so -1 acts as a placeholder that matches no real category. The field name `pbh` says none of this, and what it is meant to abbreviate is unclear. Anyone reading the ternary in IncludedSrCategoryIds has to jump to the declaration to learn what it is.

I'm renaming the field to placeholderCategoryIds and updating its one use in IncludedSrCategoryIds. The value, the -1 seed and the existing comments stay as they are. The field is private, so nothing outside the class should need changing, though a quick search for other references within the partial class is worthwhile. No behaviour changes. Any existing test that an empty lotoSrCategoryIds yields a set containing only -1 should still pass without edits.